The project backup code reads poorly. The private helper that copies the project folder is named as if it "backs" a project, which misleads anyone reading the call site. The counter used to build numbered backup folder names is an opaque `num`. Both names should say what they do, with no change in behaviour, so the backup logic is easier to maintain.

The caller checks whether a backup should stop early, and otherwise calls `BackProjectVersion(file, versionNum)`. That method copies the folder three levels above the file into a sibling backup folder. It returns true, meaning stop, when the tree is too shallow or the copy fails or throws. "Back" reads as a verb with the wrong meaning, so I am renaming it `BackUpProjectVersion`. The method is private, so the only caller to update is the one in this class. Probably nothing else references it, but a quick search is cheap.

In `GetDirPath`, `num` starts at 1 and is incremented before each retry. The first attempt is `dirName_Backup_{versionNum}`. After that come `(2)`, `(3)` and so on, until the path does not exist. Renaming the counter to `backupNumber` makes that suffix meaning clear. The format strings and the loop condition stay as they are, so generated paths are identical. A test could pin this down: with an existing `_Backup_x` folder, the next path should end in `_Backup_x(2)`.